Proxy generation fails on a schema where two complex types contain each other. In the Family operation of Faults.wsdl, Parent has a Child and Child has a Parent. The generator should finish and emit one class for each type, with each class holding a member of the other type.

When the DataDictionary walker gets a schemaComplexType, it registers the type in openWith and then walks the type's children and base. Nothing records which types are already in progress. So when Parent leads to Child and Child leads back to Parent, the walk goes in again with no end, probably until the stack overflows. A check on openWith might seem like the natural guard. But I don't want to rely on its keying to find a type by identity, so I'd rather not lean on it. Instead I'll keep a HashSet of XmlSchemaComplexType objects already walked and put the existing null check together with walkedTypes.Add. That way each type is entered once, and later visits just fall through. A type walked twice from separate parents still gets its entry the first time, which looks fine.

The test generates the Family operation from Faults.wsdl with SoapVersion.Auto. It asserts that the Parent class holds "Child: ochild" and the Child class holds "Parent: oparent". That pins down both that the run ends and that neither class is dropped or emptied.